The town test suite does not cover crafting at the mine. Requirement D11.3 says a recipe slot on the mine's screen opens the crafting dialog. With enough materials in store, the make button sends the recipe to the server. On success the result plays and the buildings are requested again. With too few materials, the dialog tells the player how many gems would cover the shortfall and sends nothing.

None of this is checked today, so a regression in either the normal craft path or the shortfall path would go unnoticed. I want a test that pins down both paths.

The town tests already give me what I need to stand up a town against a fake server. BuildTown returns a handler map, TownReply and Buildings shape the reply, OpenBuilding opens a building's info screen, and the session records every request it receives. What the tests lack is the crafting dialog. MakeItemDlgUI needs its material-count widgets, the two make buttons with colliders, and the special-make object with its label. Without these the dialog probably can't run its open or OK logic at all. So I'll build it the way the UI scene holds it, under the NGUI layer root, using the existing Scenes and Widgets helpers. I'll keep the special-make object inactive, as it starts in the scene.

The server side needs one more handler, "town_object_make". It answers with a S2C_MakeItem of kSuccess and echoes back the requested make_item_table_id. The buildings reply reads a captured `stored` variable. That lets me drive the mine's save_point between cases without rebuilding the town. I'll reach the recipe slot as the first active MakeItemSlotUI under TownObjectInfoUI after opening the mine.

The success path goes like this. Clicking the slot must activate the dialog. Pressing OK must send "town_object_make" with table id 1 and immediate_make false. After that, another "town_object_update" must arrive. I'll count the update requests before pressing OK and pass that count to s.Request. That way the refresh after the success is the one being asserted, not an earlier one from the town load.

The shortfall path follows. I drop `stored` to 20, re-send the town info, and wait until the mine's save_point reads 20. This way the dialog works from fresh data rather than a stale cache. Then I click the slot and OK again. The message box should say "Short of materials: 2 gems make up for them". The expected 2 comes from (50 - 20) / 25 + 1, which assumes the recipe needs 50 and a gem covers 25. I'll state that sum in the doc comment so the number isn't magic. If the real recipe table differs, that's where to look.

The negative part matters as much as the message. After letting a few frames run, the server must still hold exactly one make request. A deferred or duplicate send would otherwise slip past. No production code needs to change for this, only the new helper and the test in this file.